When the device screen is paused while a read or write is still running, for example because the NFC dialog or another activity comes to the front, the operation is cut off and its progress dialog never closes. Pausing should let an in-flight read finish and dismiss its dialog. Handlers from a previous resume must still stop listening before new ones take over.

Right now OnPause disposes readingHandler and writingHandler, and OnResume builds fresh DeviceReadingHandler and DeviceWritingHandler instances on connectionHandler.GattValue with GattClientObserver.Instance. The pause can happen mid-read, for instance when the NFC foreground dispatch brings up its own UI. Disposing the reading handler then unhooks it from the observer, so the result never arrives and the dialog tied to that read stays open. The disposal in OnPause only exists because OnResume replaces the handlers, so the cleanup belongs where the replacement happens.

I'll move the disposal to OnResume, just before the new handlers are created, with null-conditional calls because the first resume has no handlers yet. OnPause then only calls base.OnPause. Handlers stay alive through a pause and are released at the next resume. Whether anything disposes them when the activity is destroyed without resuming still needs a look. A test should pause during a read, check that the read completes and the dialog closes, then resume and confirm that only the new handlers respond.